In HelpShow, the local variable holding the lookup SQL is named mQuery. The "m" prefix usually marks a member field, so the name misleads anyone reading the method into thinking it is class state. I want it given a plain local name that matches ordinary C# conventions for locals, so the method is easier to read and maintain. Behaviour must not change: the same queries for locacode, itemcode/refitemcode and unitcode, and the same default return for unknown help names.

HelpShow switches on helpName.ToLower() and assigns one of three SQL strings to a local called mQuery. Each string is built by concatenating DLLModule.sYearTag onto a table name. Unknown names return defaultValue straight away. The query is then passed to DBFunctions.getdata together with a @brancode MySqlParameter. The only problem is the identifier. The "m" prefix reads like a member-field convention, but mQuery is declared inside the method and used only there. That is a readability issue, not a functional one.

I'll rename it to query. The declaration, the three assignments and the getdata call all have to change together. Because it is a local, nothing outside the method can refer to it, so no other code needs updating. I thought about also tidying the repeated "iscancel/inactive" filter fragments, or moving the SQL into constants. That would be more than this small naming fix calls for and would make review harder, so I'm leaving the strings exactly as they are. One thing to check: the new name must not clash with another local or parameter in HelpShow. The parameters are helpName, formName, filter, returnField, branCode and defaultValue, and none of them is query. I'll still look over the rest of the method body to be sure.

The behaviour stays identical: the same SQL text per case, the same default-return path, and the same parameter binding. A test, if I add one, would only need to confirm that each supported helpName still produces the same query against getdata, and that an unrecognised name still returns defaultValue unchanged. The compiler will catch any usage I miss.